The Point3 type has moved out of the Melvidor.Classic.Data namespace into Melvidor.Data. BoundingBox still refers to it by its old fully qualified name, so it no longer compiles against the relocated type. Update BoundingBox so its minimum and maximum fields, properties and constructor initialisation use the type in its new namespace. Behaviour must stay the same.

BoundingBox keeps two points, minimum and maximum, and exposes them through the Minimum and Maximum properties. Each one is written out as global::Melvidor.Classic.Data.Point3. The constructor sets Minimum to float.MaxValue on every axis and Maximum to its negative, so that the first finite point compared against them takes over both values. Point3 now lives in Melvidor.Data. Its file also changed in other ways: it now uses LongPair instead of Point2D, and the MinMax results are assigned through Min and Max properties instead of setMin and setMax. The old fully qualified references therefore no longer resolve.

The fix is to rewrite every global::Melvidor.Classic.Data.Point3 in this class as global::Melvidor.Data.Point3. I am keeping the global:: qualified form rather than adding a using directive, because that matches how the file already names the type and avoids any clash with similarly named types. The sentinel constants and the getters and setters stay as they are. Other files that still import Melvidor.Classic.Data for Point3 probably need the same update. A test should check that a new BoundingBox starts with a Minimum of float.MaxValue on every axis and a Maximum of negative float.MaxValue.